The notifier cannot be started anywhere the product's installer has not run: in the test suite, from the example program and under Mono, RunNotifier and NotifierStatus always answer Invalid_Installation, and the notifier program itself exits at once. So the reminder flow can't be exercised end to end. The notifier should start whenever it is asked, show the reminders that are due and end cleanly when asked to stop.

Today IsEnabled is true only when the installer's product registration exists and the notifier program sits beside this library. NotifierStatus and RunNotifier both return Invalid_Installation when IsEnabled is false, and the notifier program's Main exits with that status too. Outside an installed product this gate never opens. One option is to keep the check and have tests fake the installer's registration, but that ties the tests to installer state. Instead I drop the check: IsEnabled simply returns true and stays, because the example program still prints it. NotifierStatus then reports only Started or Stopped from IsRunningInstance, and RunNotifier goes straight to starting the process. One edge remains: if the notifier program is missing, Process.Start probably throws instead of returning a status. I accept that for now.

Actually running the notifier brings up more problems, so other code has to change with this. Main loses its own check. ShowDueReminders has to skip when the notifier is exiting, because under Mono the call posted at start can run after the exit. The data path in the registry has to be flushed straight away so the spawned program reads the right folder. The test should set EnableReminders and add an overdue reminder. It should then check that RunNotifier returns Started, that the reminder's LastReminded moves past the start time, that StopNotifier returns Stopped, and that IsRunningInstance is false afterwards. Startup registration moves into a test of its own.